Re-enabling the orient-beam tool after it has been disabled exits the tool's last state a second time, because disabling has already exited it. Each state should be exited exactly once. Re-enabling should still start a fresh initial state so nothing carries over from the earlier activation.

When `IsEnabled` is set to false, the setter stores the value and, per the comment, only exits the current state (probably returning right there). On any enable it calls `MoveToState` with a new `OrientBeamToolInitialState`. `MoveToState` presumably exits `CurrentState` before entering the new one. So after a disable/enable cycle, the state that the disable already exited gets exited again. I should confirm in `MoveToState` that it does exit. If it does, any cleanup in `Exit` runs twice, for example unhooking handlers or restoring window visuals.

My fix is to read `base.IsEnabled` before assigning the new value. If the tool was already enabled, the current state is still live, so `MoveToState` stays correct. Coming from disabled, I make the transition by hand instead: set `PreviousState` to the old state, set `CurrentState` to the fresh initial state, and call `Enter(this)` without exiting anything. I don't want a flag inside `MoveToState`, because only this setter needs the skip. I need to check that the hand-made transition matches whatever else `MoveToState` does besides exit and enter.

Tests should cover three cases:
- Disable then enable: the old state's `Exit` is called once and the new state's `Enter` is called once.
- Enable while already enabled: the current state is still exited.
- First enable: this likely also goes down the not-enabled path, so it needs checking when `CurrentState` is null.